The popup and redirect helpers on our base page class break whenever the text passed to them contains an apostrophe, a line break, a backslash or a closing script tag. The browser then gets a broken script: no alert appears, the redirect never happens, and there is only a console error. Messages often carry user-entered or database text, so this happens in real use. Every helper should show the text exactly as given and go to the intended URL. Separately, the page's init override does nothing, so the normal Init processing never runs. It should run.

Every helper in the popup and redirect regions builds a JavaScript call by string concatenation. The caller's message, title or url goes straight between single quotes, and the result goes to `page.ClientScript.RegisterStartupScript`. That covers `Alert`, the titled messager alert, `ConfirmAndRedirect`, `Confirm`, `PRedirect`, `MessageRedirect`, `MessageTopRedirect` and `Redirect`. None of them escape anything. A message like "can't save" closes the string literal early. A newline makes an unterminated literal. A literal "</script>" ends the script block in the middle of the statement. The browser drops the whole statement, so the user sees nothing.

The fix is to encode each interpolated value as a JavaScript string body before it is concatenated. `HttpUtility.JavaScriptStringEncode` does exactly that. It escapes quotes, backslashes and control characters, and it writes angle brackets as unicode escapes, so a "</script>" inside a message can no longer close the tag. I use the single-argument overload because every call site already adds its own surrounding single quotes. The overload that adds quotes would double them. Encoding inside the helpers, not at each caller, fixes every existing page in one place and callers keep passing plain text. The file also needs `System.Web` imported for `HttpUtility`. It is probably already there, since the code uses `System.Web.UI.Page`, but I need to confirm it.

I encode message, title and url. URLs go in as JS string literals too: `parent.location='...'` and the messager redirect functions take them as strings. A URL with a quote or backslash breaks them the same way. Encoding only escapes the string's characters and does not change the URL's meaning, so percent-encoded query strings come through unchanged. The fixed literals like '提示' and the JavaScript function names stay as they are. So do the registration keys "message" and "redirect", which means a second call on the same page with the same key still won't register another script.

The `type` argument of the titled alert is concatenated without encoding. It looks like a small fixed set of icon names, but I still need to check its callers. If anything there can carry arbitrary text, it needs the same handling. `JavaScriptStringEncode` returns an empty string for null, so a null message or url still gives an empty literal, the same output plain concatenation gives. The script stays valid either way. Non-ASCII text such as the Chinese captions goes through as normal characters, so popups read the same as before.

`OnInit` is overridden with an empty body, so `Page.OnInit` never runs. Any handler attached to the page's Init event is skipped. I add the call to `base.OnInit(e)`. Nothing else in the override needs to change, and derived pages that call their own base get the full chain back.

Tests should render a page through each helper with messages that contain an apostrophe, a double quote, a backslash, a CR/LF pair and the text "</script>". They should then check that the registered startup script parses and that the decoded argument matches the input exactly. They should check that a URL with a query string arrives at the redirect function unchanged, and that a null message still produces a valid script. One more test should attach an Init event handler to a page derived from this base class and confirm it fires.